The network communicator can't carry a burst of messages whose combined size exceeds its fixed read and send buffers. If several large messages are queued, or reach the peer before it drains them, copying into the cache overruns the buffer and the connection breaks. A corrupt or hostile length header, such as a negative body size, leaves the reader in a state it can't recover from. Large bursts should arrive intact and in order, and a header with an impossible size should cleanly close the connection.

Today Communicator allocates readCache and sendCache at fixed sizes, MAX_READ_BUFFER and MAX_SEND_BUFFER, both 100 KiB. The receive path block-copies each socket read onto the end of readCache, and the send path block-copies each framed command onto the end of sendCache. Neither path checks whether the bytes fit. So any backlog past 100 KiB makes Buffer.BlockCopy throw, whether it is three roughly 60 KB base64 messages or several reads sitting unconsumed. On the read side, nextBodySize comes straight from the 4-byte header. A negative or huge value means the parser waits forever for a body that can never fit.

My fix is to grow each cache when the incoming data wouldn't fit. I'll use Array.Resize with the larger of double the current length and the exact size needed, so growth is amortised and the new data always fits. I'll keep the constants as initial sizes and update their comments to say so. MAX_READ_BUFFER also becomes the limit for a single command. After the header is consumed, if nextBodySize is below zero or above that limit, I close the connection and reset readCacheLength and nextBodySize, then break. Dropping the connection is better than trying to resync, because once a length is wrong the rest of the stream can't be framed.

The tests use a real loopback pair. The first sends three random 45 KiB payloads, base64-encoded, and sleeps so the whole burst lands before any read. It then checks each text in order and that the client is still connected. The second writes a -1 header followed by filler bytes and polls RefreshReadCache until IsConnected goes false. It also asserts that no command was produced.